On the layout screen, the image width and height boxes sit on the tool strip's overflow at the usual window size. Under Mono, typing a new size there and moving on saves nothing, so neither the stored image size nor the preview changes. Our test missed this because it called the box's leave handler directly instead of acting as a user. The size must be saved when focus leaves the box. The UI tests should also read the text of the HTML message dialogs, to cover CSS export, an unreachable shop web server, and a refused tag value.

Today the size boxes, tbImageWidth and tbImageHeight, are hooked to their Enter and Leave events. The image test sets the width box's text to "120 px" and then calls ToolStripControlHost.OnLeave through reflection. That raises Leave no matter what the runtime would really do, so the test passes even when a real user's edit is lost. It also checks only the width, never the height. Under Mono a ToolStripTextBox on the strip's overflow gets no Enter or Leave, so the handlers never run for a user. The fix is to hook the same handlers to GotFocus and LostFocus, which do fire when the hosted TextBox gains and loses focus.

The test has to prove this the way a user would. Otherwise it keeps hiding the fault it is meant to catch. I will open the overflow with sizes.OverflowButton.ShowDropDown(), take the item's Bounds, and ask the drop-down for the child at a point inside the drawn box. Getting the TextBox from a hit test, not from the item's property, shows the box really sits where the user clicks. Then I focus it, select all, and feed each digit through TextBox.WndProc as a WM_CHAR (0x0102) message. Typing by message, not by setting Text, takes the path that real key presses take. Moving focus to the images control should then fire LostFocus. I will do this for width "120" and height "45", then check intWidth and intHeight in Lay_Image and that pbImage's Size is 120 by 45. One edge case is that the boxes are on the overflow only at this window size, which I will note in a comment so a layout change does not silently break the hit test.

Several other behaviours end in an HTML message dialog, and the tests can only press its button today. I will give LayoutUi.Answer an optional Action<string> that gets the text of the dialog's single AVHTMLLabel before the button is clicked. Making it optional keeps every current caller unchanged.

With that I can add three tests. The first clones the Green scheme as "Export" and clicks btnExportCss on tsColors. It answers the save dialog by replacing the "left.css" name with a temp file and pressing Save. It then checks that the message shown is "#6205" and that the file starts with the commented XML css/levels/level "Page" header. The second starts the web server, takes its port, kills it and waits for it to exit. It then clicks tsUploadAll and checks that the dialog text contains "ConnectFailure", so an unreachable shop server gets reported to the user. The third types "abc" into the editor of the DomainRedirection tag value and presses OK. It checks that "#1243" is shown and the editor form stays visible. It then enters "3" and checks that the grid shows "3" and exactly one matching row exists in Lay_TagPropertiesValues.

These tests assume the message codes and the DialogForm, editor and btnOK names are what the modules use now. I will confirm each against the code rather than trust memory. The file dialog is found by type name, since DialogForm is probably not public.

The tests pin down that a typed size is stored and shown once focus leaves the box, for both dimensions. They also pin down the export file and message, the connect-failure report, and that a value not of the tag's type keeps the dialog open and a valid value given after it is stored.